The device form misbehaves in several ways. Deleting the stored measurements is not retried when the first attempt fails, and a serial error can leave the port open. Reading the header hangs the UI forever if the device never sends a serial number. The connect step meant to run when the form loads does not run. A zero total dose is not reliably caught, so the correction factor can become NaN or infinity. Editing one axis box while another is empty throws a format error. All of this should fail or recover gracefully.

The delete routine wraps its attempt in a do/while that ends on `retry == 10`. Since retry is probably zero before the loop and goes up by one each pass, that condition is false after the first pass, so the body runs exactly once. Any failure is final. What I want is "keep trying while we have attempts left and have not succeeded", which is `retry < 10 && loeschenErfolgreich == false`. Inside the loop the SystemException catch only sets the flag to false and leaves serialPort1 as it is. If the exception comes after the port is opened, the next Open would fail on an already open port. So that catch also closes the port. The connect path has a bare `catch (SystemException) { }` with the same problem, and it gets the same close.

The header loop in the connect path repeats until uvpad_Serienummer is no longer "???". It has no bound, and the existing comment says it can pin the UI thread. I am capping it with a counter at 20 attempts, using `++headerVersuche < 20` in the condition so the count is taken only when the serial number is still missing. After that, the code goes on to enable btnInfo as before. The serial number stays "???", and the download's own timeout deals with a silent device. I considered raising an error at that point, but the later timeout already covers it, and an extra message box here would be noise.

GUI_Load calls btnVerbinden.PerformClick(). PerformClick does nothing while the form is not yet visible, and during Load it is not, so the automatic connect never happens. I could move the call to Shown, but that changes the timing for everything else in Load. Calling btnVerbinden_Click directly with the button and EventArgs.Empty keeps the call where it is and actually runs the handler. The other form does the same for its language button, so the pattern matches.

In the dose correction, abweichungZuUVpad is calc_check_gesamt divided by Dosis_Slider_Gesamt. The guard compares its ToString() with "n. def.", which only works under a culture that formats NaN exactly that way. It never catches infinity. double.IsNaN and double.IsInfinity check the value directly, without depending on culture, and both cases fall back to 1, leaving the doses uncorrected as the comment intends.

The axis text box handler chains its conditions with the non-short-circuit `&`. Every Convert.ToInt32 runs even when tbxName names a different box, so an empty or non-numeric neighbour throws FormatException. Switching all four branches to `&&` means a conversion runs only after the name matches. The box being edited can still hold bad text, and whatever already handles that for the active box stays as it is. I am not adding parsing changes here, and the numeric bounds stay exactly as they are.

For testing: a delete that fails on the first try and succeeds on the second should report success, and one that fails every time should stop after ten attempts with the port closed. A device that never returns a serial number should leave the header loop after 20 requests. Loading the form should trigger the connect handler. A zero slider total should yield a factor of 1 whether calc_check_gesamt is zero or positive. Editing textBox_xmin while textBox_ymax is empty should adjust the axis without an exception.